The newborn-naming birth test needs a living, instantiated Adam just to start Beth's pregnancy, so it breaks or disturbs the shared household state whenever Adam isn't in the needed condition. The test should start the pregnancy with Adam as the father regardless of his in-world state.

Right now the test gets Beth through Hale and, unless she is already pregnant, calls Pregnancy.Start with Hale("Adam") as the father. Because of the short-circuit, Hale on Adam only runs when Beth isn't expecting yet. When it does run, the test depends on Adam being available as a Sim, and probably on whatever else Hale does to him. Since earlier tests share the same booted household, that state can't be relied on. The father's identity is all the pregnancy really needs, so I'll look Adam up by first name in Host.Start.Family.AllSimDescriptions and pass his SimDescription instead. I'm relying on the description-taking form of Pregnancy.Start, which I should confirm matches what this call expects.

If no description named Adam exists, Find returns null and the start will probably fail loudly, which is fine because the family setup should always include him. Beth stays obtained through Hale, since she has to be a live Sim to carry and give birth. The rest of the test stays as it is: moving the pregnancy to three hours before term, running four hours, and waiting on the naming prompts for one or more newborns. The test should keep showing that a birth happens with Adam as father whether or not Adam is currently instantiated.